Local variables and the form's container field in the ChaDiModi form code use capitalised, uninformative names such as Files, Components, T and X3. These clash with usual C# conventions and make the code harder to read. The names should become lower-case and descriptive, with no change in behaviour.

In this file, the two drop handlers store the dropped paths in a local called Files, then take its first entry as SourceFilePath. Dispose checks and disposes a field called Components. That field is declared in another part of the form as IContainer Components. The calculation handlers elsewhere use T for the area and X3 for the SOC product. None of this is wrong at runtime. The names just break the lower-camel convention for locals and private fields, and T and X3 say nothing about what they hold.

The plan is a rename only. Files becomes files in both handlers. Components becomes components, so the field declaration and the Dispose references must change together or the build breaks. T becomes area and X3 becomes result. I am not touching the formulas or the parsing, and the designer code may also reference the field, which still needs a look. No new test is needed beyond confirming that the build succeeds and that file drops and calculations behave as before.